When the "show" command is given an argument, it prints nothing useful. The full hierarchy only prints when it is called with no argument. Users want "show <name>" to print only the subtree rooted at the object with that name, so they can inspect one part of a large scene without dumping everything.

Right now "show" loops over active root objects and calls Prikazi with sve set to d.Length == 1. With an argument, sve is false all the way down, so the walk skips every object and prints nothing. The textfield line is also gated on d.Length == 1. Prikazi already recurses with an indentation depth and returns early on inactive objects, which makes it the natural place to add filtering. I'll give it an optional name parameter and turn sve on once the current object's name matches. Because the flag is passed to the children, the matched node and everything under it print, indented at their real depth.

A separate search-then-print pass is an alternative. Threading the name through the existing recursion is smaller and handles several objects sharing a name, since each match prints its own subtree. Inactive objects still stop the walk, so a match under an inactive parent stays hidden. Extra arguments beyond d[1] are ignored. A test should cover an exact name match, a nested match, duplicate names, and a name that matches nothing printing nothing.